The add-download dialog misbehaves when it is opened with a link already filled in, as the download page does. If the user then types a line break and a second link, the second link is not picked up properly, though it should become a second download just as it would if both had been typed. Ticking "apply to all" also does not work. The current download's folder and other settings do not end up on every download, and with no login entered, OK fails instead of queuing everything with no credentials. Both paths should simply queue the downloads the user set up.

Three problems meet in this dialog. First, when the dialog is built, the general page's Link is assigned from properties.Url. Its UrlAnalyzer, though, is probably only updated through typing, so it starts with no record of that link. When a line break and a second URL are typed after it, the analyzer works from a state that does not match the text, and the second link is not handled as a new one. The fix is to call generalPage.UrlAnalyzer.ChangeState with the filled-in link and the Uri right after setting Link, so the analyzer sees it as if it had been typed. The page's own change handling stays as it is.

Second, apply-to-all runs in acceptButton_Click, which fires before ConfigureDownloadDialog_FormClosing. FormClosing then lets the other downloads' pages and the option tabs write their own values back, and finishes with Renderer.ApplyChanges. Those writes cover what ApplyCurrentSettingsForAll just copied. I could try to stop the pages from writing, but the simpler fix is to run apply-to-all last, after Renderer.ApplyChanges, inside FormClosing itself. That means removing acceptButton_Click and dropping its Click hookup in the designer file. Otherwise the handler no longer exists and the build breaks. I'll also update the FormClosing summary, which still says the Click handler runs first. Validation that cancels the close still comes before this point, and ApplyCurrentSettingsForAll still returns early if the current page is not valid.

Third, ApplyCurrentSettingsForAll reads PropertyControls[CurrentDownload].Credentials.FullUserName directly. With no login that is null, and OK throws. I'll read the credentials once and give each download either its own new Credentials instance or null. Downloads must still not share the page's object, and the doc comment should mention the null case.

Tests should drive the real flow: open the dialog from the download page with one URL, type "\n" and a second URL character by character, then click the accept button. One test checks that both URLs get queued in order. The other sets the last page's DownloadPath, ticks applyAllCheckBox, and checks that both queued downloads get that folder and null Credentials.